When the finger guide appears after the child stops partway through a stroke, the finger starts at the wrong place on the path instead of where the pen stopped. It should start at the child's current progress, so the hint continues the stroke the child is drawing.

The finger guide reads `cPenWidget.currentProgress` into `gfPrograss`, a 0–1 fraction, and passes it straight to `_guiderPathTween.Goto`, both for the first placement and again inside the looping sequence's callback. `Goto` takes a time position, not a fraction. Unless `_guideDuration` happens to be 1, a progress of 0.5 lands at 0.5 seconds rather than halfway along the path. The wait before each loop already uses `_guideDuration * (1 - gfPrograss)`, which treats the tween's length as `_guideDuration`. So the jump target and the wait disagree, and each loop restarts late or early.

The fix is to scale by `_guideDuration` in both `Goto` calls. I could normalise elsewhere, but scaling here keeps the interval math untouched. Progress 0 stays at the start. Progress 1 goes to the end, and the loop becomes a 0.4s hold. A test should check that after showing the guide at progress p, the path tween's elapsed time equals p times `_guideDuration`. That should hold on first show and after each loop.